The check in the calculation core for scenario variables with more than one variant queries the database even when no connection is open yet. It then fails whenever it runs before anything else has connected. The check should work on its own, connecting when needed and reporting connection failures through the usual status.

The method builds an SQL query over var_name to find variables in the scenario that have more than one variant. It assumes m_DB already holds an open connection. If that method is the first thing called, or the connection has been closed, the query has nothing to run against. I want a guard before the query: if m_DB.Verbindung is null or its State is not ConnectionState.Open, call m_DB.Verbinden with EinDBProvider and EinSQLVerbindungsString. If that fails, copy m_DB.AusStatus into AusStatus and return false, following the usual pattern of status plus bool.

After connecting, m_DBMS has to match the provider, because the SQL formatting probably depends on it. I match "SQLite" case-insensitively with Regex and treat everything else as Postgres. That assumes only those two backends exist. I need to confirm that Regex and ConnectionState are already in scope through their usings. A test should call the method with no prior connection and expect a result, and with a bad connection string expect false along with the status from m_DB.